When the meter is rescanned, each device-information reply from the meter triggers one display query per scan so far, not a single one. Every rescan piles up another duplicate response. A rescan should handle each reply exactly once, so the meter gets one query per answer.

ConnectedMeter_AddHandlers attaches ConnectedMeter_RecvAckOfRetrieveDeviceInformation, ConnectedMeter_OutputError and ConnectedMeter_PortClosed to the connected meter and its port. A rescan reaches this method again while the reply and port-closed handlers from the last scan are still attached. VB's AddHandler does not deduplicate, so after two scans the device-information ack fires the handler twice. Each run sends its own follow-up "cmd 32" query to the meter. The port-closed handler doubles the same way.

I could track whether handlers are already attached with a flag. That adds state that could drift from reality, though. It is simpler to call RemoveHandler for the same delegates right before AddHandler. RemoveHandler does nothing when the handler isn't attached, so the first scan is unaffected. I leave OutputError as it is; whether it also duplicates still needs a look. The test should connect through a rescan, trigger SendCMD_RetrieveDeviceInformation, and then assert that "cmd 32" appears the expected number of times, not once per scan.